The comments explaining the static popup event subscription in the enrollment and profile pages sit away from the code they describe, some of them several lines before the view model setup. They should sit right beside the subscription, so readers see why the handler is detached on deactivation.

Today the constructor of the enroll retailer page has a comment, after the date limits are set, about MediaOptionPopup.mEventHandler. It says the handler is subscribed on activation and removed on deactivation. That comment sits before the ViewModel assignment, but the subscription it describes is made later, inside WhenActivated, next to the Disposable.Create that undoes it. A reader meets the explanation before the code it explains. Between the two is an unrelated comment about creating the view model first, so the comment is easy to misread as being about that step.

I am moving the comment, unchanged in wording, into the WhenActivated block directly above the += line. The same misplacement exists on the mechanic pages, the retailer update page and the page that uses DateFilterPopup.datehandler, so I am fixing those together for consistency. On EnrollMechanicPage the comment can simply be deleted. Nothing changes at runtime, so there is no behaviour for a test to check.